ChapterIndex has redundant local aliases in several methods. The factory method that builds the index, the method that creates a new chapter, and SaveChapter each copy an object into a second variable (chapterIndex2, obj, obj2) and then use only the copy. The extra names make it harder to see which object is serialized, refreshed or returned. Tidy these methods so each object has one clear name. Behaviour must not change: the same chapter and metadata are written to the same paths with the same options, and the same objects are returned.

In the factory, a ChapterIndex is built and its MetadataExtension, FilesPath and UseBinary are set. It is then assigned to chapterIndex2, which is refreshed and returned. The chapter-creation method builds a Chapter with a new Id and name and copies it into obj. It builds a ChapterMetadata whose Id comes from obj, copies that into obj2, and serializes both with the UseBinary flags before returning obj. SaveChapter copies its metadata into obj in the same way. Every alias is a plain reference copy taken after the object is fully set up. Nothing reassigns the original variable afterward, so each pair always points to the same instance.

Because of that, I can drop the aliases and use the descriptive names throughout. chapterIndex gets refreshed and returned. chapter supplies the metadata Id, is serialized and is returned. chapterMetadata is serialized in both methods. Rewriting the builders as object initializers would also work and might read better. I'm leaving that for now so the property assignments keep their order. Order matters in the factory because FilesPath depends on the mode and UseBinary must be set before Refresh. Keeping it means the change stays easy to check by eye. The serializer calls keep the same arguments, including null and the paired UseBinary and !UseBinary flags. Refresh still runs after both files are written. Nothing outside these methods has to change.

Since behaviour should be the same, tests should pin down what already exists. Creating a chapter should return an object whose Id matches the Id stored in the written metadata file, and whose Name equals the given name. Saving should write metadata carrying the chapter's Id and Title. Building an index for EditorCustomLevels should give UseBinary false, and any other mode should give true.